The program-registry and role-rights screens misbehave in several small but annoying ways. The browse list shows the 申请人 and 设计人 captions on the wrong columns. Deleting the last program leaves it on screen. Adding a program with no report type still saves. A refused edit locks the whole toolbar. The screen cannot open on an empty registry. The browse form fails on an empty table. Closing the role picker with nothing selected throws. A failed rights save wipes the role's rights and cannot be retried. Each should behave sensibly, and the tests should hold it.

Most of this is in A1004, the program registry form. Its browse caption string pairs design_by with 申请人 and Apply_by with 设计人, which is backwards, so the test that checks the headers has to expect 设计人 before 申请人. In the delete handler, the form only moves on when the navigator's move-next button is enabled. Deleting the last record therefore leaves its values showing, and the current test even asserts that Code stays "ZT8". I will fall back to reloading through A1004_Load when there is no next record. The test then only needs to check that whatever Code now shows exists in the table, instead of pinning a particular key.

Save validation has two faults. In the add path, a missing form_report shows "form_report不能為空" but does not return, so the insert goes ahead with whatever form_report the model held from the last record. Adding a return fixes that. In the edit path, setbutton(false) runs before the empty-name check, so a refused save leaves every toolbar button disabled. Moving the lock below the check keeps the form editable. The validation test should give ZT7 a name but no report type and expect the form_report message between the two name messages. It should also assert that but_save is still enabled after the refused edit, and that ZT7 never reaches the table.

For an empty registry, NavigatorRecord takes whatever GetNavigatorKeyValue returns. With no rows that is probably null, and the form falls over as it opens. Coalescing to a model with an empty code seems the least invasive fix. It leaves the BLL alone and lets the form go down its usual path for a blank key. The new test empties sys_program, opens the form, and expects but_save enabled and but_look disabled. It then restores every saved row in a finally block, with a parameterized insert built from the table's own columns so other tests still see their data.

The shared browse form, A1002B, sets its current cell from RowCurr without checking it. An empty table throws there, so I will only set it when RowCurr is below the row count. The browse test gets a second case: a cloned, empty table with a column string, expecting zero grid rows. The role picker, A1001B, reads SelectedRows[0] on every close, Escape included, and throws when no row is selected. Returning early keeps the current role. The test clears the selection, closes the dialog, and checks that but_edit stays disabled, since no role was loaded.

The rights save deletes all of the role's rows and then inserts one row per program that has a flag set, with no transaction. If an insert fails after the delete, the role has lost its rights. A retry also breaks, because the first attempt already removed the descr column from xy_r2. I will run the delete and the inserts in one transaction that is committed only at the end. A failure leaves it uncommitted, and closing the connection rolls it back. The column removal becomes conditional on descr still being there.

To exercise this, the rights test adds a check constraint mid-dialog that refuses the ZR2 row once its write flag is unticked. The first save should then show a message starting with "保存错误:" and leave the rights at "ZR1 1000", "ZR2 1100". The test drops the constraint and saves again; that save must succeed and end with only "ZR2 1000". The dialog callback has to close the form itself, and the Ui object has to live outside the using so its messages can be read afterwards.